The account jobs tests never check push notification registration. A returning user whose session is restored should end up registered for pushes with the backend, and logging out should remove that registration. A new user whose phone has notifications turned off should be asked during the onboarding tour to allow them. Accepting should register the device, and nothing should be registered before that. The home screen check should also confirm the actual rank shown (silver), not just that a rank label exists. Without these checks, push opt-in and cleanup can break unnoticed.

The job tests drive the app through sign-in, session restore, logout, country and area choice, the tour, and home. They assert screens and local storage. The backend's store, including its "pushes" rows, is never looked at. So a restored session that never registers its device, or a logout that leaves a registration behind, would still pass. The home test only checks for "Rank name", which any rank would satisfy.

Push registration is asynchronous, so I can't assert on the store right after a screen appears. I'll add a small helper, Until, that runs Phone.Looper.Loop against a predicate with a 20 second limit and fails with "timed out". That reads better than sprinkling waits. For the restored session I'll wait for a pushes row owned by "uid-id-1" after HomePage appears. After logout, once "Sign in" shows and the account JSON is gone, I'll wait until the pushes table is empty.

For the new-user flow I'll set Android.App.AndroidDevice.NotificationsEnabled to false before signing in, so the tour's first page has to offer the permission prompt. At "Feature1 message title" the store must still hold no pushes, which pins that nothing registers before consent. Then tapping OK should produce a row owned by "uid-id-2". I'll switch notifications back on right after, so the rest of the tour runs as before. The test name should say it now opts in to pushes.

The device flag is static state shared across tests. If an assertion fails midway, it would stay off and affect later tests. So Dispose resets it to true before closing the app. The home test tightens to "Rank name silver", which probably depends on the seeded profile data. Both that seed and the app-side registration and unregistration logic likely live in other files and need a look to confirm they match these expectations.